The inch-symbol placement option for feet-and-inches formatting has a member called `First`, which says nothing about where the `"` goes. It sits beside `AfterFractions`. I want it renamed to `AfterInches` so formatter configuration is self-explanatory, with output unchanged.

In the feet-and-inches formatting path, `InchSymbolPlacement.First` drives two checks. The first decides whether the integer-inch part is written at all when `intPartInch` is zero. The second decides whether `"` is appended straight after the integer inches rather than only when there is no fraction. In practice "First" means the symbol follows the whole inches, as in 11'5"1/2. The sibling value `AfterFractions` names its position, so `AfterInches` is the matching name. I am renaming the member rather than adding a second one alongside it, so there is one name for one behaviour.

This is purely a rename. Both conditions keep their logic, including writing 0" when there are no whole inches but the placement is after-inches. The enum declaration and every other reference, such as preset formats like `FractionalFormat8`, probably need the same update. A test should pin that `FractionalFormat8` turns 137.5 inches into 11'5"1/2 and that this parses back to the same text.